Several startup jobs in the Avalonia app start background work through SafeTask.Run and throw away the returned task: the assistant template sync, the deferred account status load, startup login telemetry and the server probe. These calls should match how SafeTask is meant to be used now, as pure fire-and-forget. The startup behaviour must not change.

Each of these App startup helpers calls SafeTask.Run with an async lambda and assigns the result to a discard. The discard only makes sense if Run hands back a Task that the caller chooses to ignore. The SafeTask helper is probably moving to a fire-and-forget shape that catches and logs faults itself and returns nothing; elsewhere a new Activate method already passes its task to SafeTask.FireAndForget. If Run returns void, assigning it to a discard no longer compiles. I am dropping the discard rather than keeping a Task return, because a returned task invites callers to await or ignore it inconsistently, while the helper already owns error handling.

The lambdas themselves stay as they are. That includes the 1500 ms delay before login telemetry and the try block around the server probe result. Other callers across the project that discard or await SafeTask.Run's result still need a look so they build against the new signature. A test should show that all four jobs still start after the window shows. It should also show that an exception inside one is logged without bringing the app down.